Both storage-to-building creation methods in BuildingStorageManager store the factory result in a local variable only to return it on the next line. Simplify them so they read cleanly, with no change in behavior, since the extra variable adds noise.

CreateBuildingFromManualStorage looks up a BuildingStorageData by index in m_lst_pManuallyStoredBuildings. CreateBuildingFromAutoStorage gets its data from GetAutoBuildingStorageData using an ID and an index. Each method then passes the data to WorldObjectFactory.Get.CreateWorldObject, casts the result with "as BuildingObject", puts it in pObject, and returns pObject right away. The local never gets used for anything else, so I plan to return the cast expression directly in both methods. That is a pure refactor.

I am keeping the "as" cast and not switching to a hard cast. A hard cast would change behavior, because a non-building result would throw instead of returning null, and callers may rely on getting null. The data lookups stay as they are. Index bounds on the manual list are not checked either before or after, so out-of-range behavior is unchanged. No callers need to change. Existing tests should pass untouched. Any test worth keeping checks that a non-building factory result still comes back as null.